In the statistics panel, the loop that totals each statistic type names its inner loop variable gongZiFeiYongKeyValue ("salary cost"). It iterates over every statistic type, not only salary costs. The misleading name should go so the summing code reads correctly. This fits with the naming cleanup going on elsewhere in the codebase.

TongJiPanel walks tongJiData, which is a Dictionary from enTongJiType to Dictionary<int, int>. For each type it adds an entry to tongJiSums and then adds up the inner values. The inner loop variable is called gongZiFeiYongKeyValue. That name looks like it came from code written for the salary/expense statistic and was never made generic. Right now it suggests, wrongly, that only salary costs are being summed. Naming it tongJiKeyValue matches the outer loop and the tongJi* names around it. Behaviour stays exactly the same: every inner value is still added into tongJiSums[keyValue.Key].

This is a local rename with nothing outside the loop depending on it, so no other code needs to change here. Other files are getting similar spelling and naming fixes, like RefrshYiYuanShiJian and maxLingChuangZhiCheng, but those belong to their own files. No new test is needed. At most, a build plus the existing display check of the monthly statistics totals confirms nothing changed.